In the commu screen test, the second visit to the sharing list is made by opening COMMU_TOP straight from the history view. It should instead arrive from the home screen, the way a player would, so the list it checks is a fresh entry into the page.

After checking the single HistoryListDataView record (player name "Player", item count "1"), the test calls RunningGame.Open("COMMU_TOP"). It then waits up to 600 frames for Received() to read "1" and taps btnSend on the single ScroungeListDataView. Opening COMMU_TOP while the test is still inside the commu area is probably not a real page entry. The page's load may not run again, so the list and its received count may not be fetched anew, and the wait can depend on leftover state. Opening HOME_TOP first makes the test leave the commu area and come back in. That matches how a player reaches the sharing list, and it is simpler than trying to force a refresh on a page that is already open.

The assertions stay as they are. The test should still pin that, after coming back in through home, Received() reaches "1" within the wait and exactly one ScroungeListDataView is there to send from. That gift should fill the ask, whose maximum the comment gives as two. I update the comment to say the list is reached from the home. It still needs a look whether opening HOME_TOP brings up any modal that would need closing before COMMU_TOP can open.